The edit-distance options chosen for postcode-like nodes versus ordinary nodes are written as bare numbers (6 and 14) cast to the options enum. Readers can't tell which options differ or why. The choice should read by meaning, with matching behaviour exactly unchanged.

Today, after ShouldSkipNode decides whether a node is postcode-like, distanceOptions is set by casting the integer 6 or 14 to Zennetia.SyraLor.MathUtil.EditDistanceOptions. The comment only says postcode nodes "skip one option bit". The two values differ by 8, and that bit is the RequireDigitMatches flag. So postcode nodes compare more loosely because digits need not match. None of that can be seen at the call site. I could spell the flag combination out inline with ORed enum members. Named values, PrefixEditOptions for the looser case and StrictEditOptions for ordinary nodes, state the intent once and can be reused wherever this comparison recurs. I will rewrite the comment to name RequireDigitMatches as the difference.

The main risk is a silent change in behaviour. I need to check that PrefixEditOptions and StrictEditOptions are declared and that they equal exactly 6 and 14. If they are missing, I have to add them next to this code. A test should run a postcode-like node and an ordinary node through the matching, and confirm that a digit mismatch is still tolerated only in the postcode case.